Downloads of files kept on the remote device can hang for good in the client's download list. When the media plug-in reports that such a download failed, the client does nothing. The task stays marked as downloading, the download is never stopped, and the user gets no reason. Also, if one progress query throws, the progress timer stops for good and no task advances again. A failure message should end the task and show its error text. A failing progress query should be logged, and the progress timer should keep running.

The download service listens for download messages and switches on the query type. For the offline case and for PlaybackQueryType.Download, which downloads a video file saved on the remote host, the MsgType.Failed branch is an empty block. The comment above the Download case says failures are ignored on purpose, and Completed marks the task done. So when the plug-in publishes a failure, task.IsDownloading stays true and the handle stays open. The task's DownLoadingTxt keeps whatever it showed before, so the user sees a stalled download with no explanation.

In both Failed branches I set IsDownloading to false, call StopDownload(task) to release the download on the plug-in side, and then put e.ErrorMsg into DownLoadingTxt. I write the text after StopDownload, probably so that any status text StopDownload sets cannot overwrite the error. I also update the comment so it no longer says exceptions are ignored. The media side now publishes Failed with ex.Message when a transfer throws, so these branches will actually receive messages worth showing.

The second problem is in the progress timer callback. It disables _timerForProgress, queries GetDownloadProgress for every task that has a DownloadHandle above 0 and is still downloading, updates progress through the dispatcher, and turns the timer back on at the end. Nothing catches exceptions in between. If one query throws, the line that re-enables the timer never runs, so the timer stays off and every download stops advancing. I wrap the loop in a try/catch that logs with Logger.Exp and leave the re-enable after it, so it runs after a failed pass too. I considered a try/finally. A catch is still needed, though, because the callback runs on a timer thread and the exception should be logged, not passed on. One throwing query skips the remaining tasks for that tick. That is acceptable because the next tick retries them all. The existing rule that a reported 0 keeps the last known progress stays as it is. So does completion firing only when progress crosses to 100, so Finished is raised once.

Edge cases: StopDownload is now called from inside the message handler. I still need to check that it does not depend on state the Failed path has already changed, and that it copes with a handle the plug-in has already dropped. Also, a task is no longer polled once IsDownloading is false, so the timer will not re-raise Finished for a failed task.

The test should compose DownloadServiceImp with a fake media service. The fake returns handle 7 from DownloadFile and throws from GetDownloadProgress at first. Once a query has happened, it switches to reporting 50. The test then checks that the task reaches 50, which proves the timer survived the exception. Finally it publishes a Failed DownloadMsgEvent for handle 7 with an error message. It asserts that IsDownloading is false and that DownLoadingTxt equals that message.